The screen smoke tests for 017's back office duplicate coverage. ScreensTests opens every back-office screen (workstations, keyboard lists, keyboards per branch and zone, printers, function-code editors), and SettingsTests has a separate open-only check for the settings screen. These screens already have tests for their own jobs. The open-only checks should go, leaving one test that confirms the menu itself opens after the start code.

Right now ScreensTests runs the shared Opens helper on the menu (frmMenuRegia) and also on frmPostazioni, frmListaTastiere, frmTastiereFilialiZone, frmStampanti and both frmEditCodiciFunzioni forms. The class summary says each one opens with the connection the way frmMenuRegia and 015 open them. SettingsTests has SettingsOpenWithoutErrors, which drives frmImpostazioni and only checks that txtMiaAzienda exists and that no messages come back. CompanyAndTimeSlotsSaveAndReadBack already drives that same form and does real work with it, so the open-only test proves nothing extra. The screens have job-level tests too, probably written the same way, so their open-only tests overlap as well. Before I delete the Opens calls, I still need to check that each of those screens really has such a test.

I'm keeping MenuOpens and the Opens helper. The menu is the entry point MainTastiere launches after Evolution_CheckDatabaseTables, and it has no other test. I'm rewriting the summary so it describes only the menu and says the screens it opens are covered by their jobs' tests. I'm not trimming the job tests instead, because they assert behaviour, and an open check doesn't. After the change the suite should still show that the menu builds without error against a started database.